When a particle system is switched off, particles that expire are swapped out of the active range, but the survivors do not keep their own drift and age. They pick up another particle's motion, or stale pixels linger. Each particle should keep its own behaviour, and expired ones should disappear cleanly.

SwitchVertices exchanges only the entries in vbo.vertices. The per-particle records in particles stay where they are. So when an expired particle is swapped with the last active slot, the survivor's vertex moves into a slot whose record belongs to the dead particle, and it carries on with the wrong drift and age. There is a second problem: after the swap, the update keeps using i. In the active branch it then writes this.x into vbo.vertices[i], but the particle it just brought into the live range now sits at this.lenght - 1, not at i. The off branch has the same issue with whatever follows for that particle.

The fix swaps the particle records together with the vertices and moves i to the slot the particle now occupies. I considered keeping a separate index map instead, but that is more machinery than this packing scheme needs. The doc comment on SwitchVertices has to change to match.

A test should use controlled random draws, so that one particle has zero drift and expires early while the other drifts 25 pixels an update. After the system is turned off, the first particle should vanish, the second should keep moving with its own drift, and in the end nothing should remain drawn.